In FriendStarCell's refresh method, the cast friend record sits in a local named `renderer`. It is a PlayerFriend data object, not a renderer of any kind, so each line reads as if it drew something. The name misleads anyone changing how a row shows rank, medal, name, stage or stars. Rename it to describe what it holds, in line with the similar cleanups under way in the bag and bird code. Behaviour must not change.

The refresh method casts the incoming object to PlayerFriend and reads everything from that local. It stores PlayerId in playerID for the check-mark and delete handlers. It builds the head sprite name from CannonId. It uses Rank to choose between the medal sprites "rank1" to "rank3", which apply when Rank is below 4, and the numbered badge. It compares PlayerId with Player.Instance.Id to decide whether the row gets the own-row frame and the fixed name. It fills the stage and star labels. Calling that local `renderer` suggests a view component, and in a cell class that already has sprites and labels it is easy to misread.

I am renaming it to `friend`, which matches the type and what it holds. A name like `data` or `entry` would be more generic and says less. Every use sits inside this one method, so the rename stays local. I have to catch every reference, including the string concatenations for the medal sprite and the stage label, and the PlayerId comparison. A missed one would not compile, so the compiler covers the risk. The playerID field, the frame handling and the sprite sizes stay the same.

No logic changes, so a test only has to pin down that the output is unchanged. For rank 1, 3 and 4 the cell should still set the same sprite names and the same label text. It should still store the same playerID. The own row should still show "我" with its frame, and other players' rows should keep frameName.